The test scene assembled for the chariot game mode only exercises the player's bullets and then runs to the end. The plane encounter never happens there: the scene has no plane, no aiming marker, no plane missile and no trigger that calls the plane in, and the chariot levels place nothing to start it. I want a chariot level in the test scene to meet a plane partway through, with the plane firing its missiles, and the level must still finish successfully. Without this, the plane behaviour has no coverage at all in the scene-based tests.

The scene builder wires `ZhancheAILogic` with a player bullet, a boss bullet and a boss prefab. It gives `PatternSystem` a single platform prefab built from "Tx_suduxian", and it fills `item_Pref` from a table of name, component and tag triples ending with the boss trigger and the bonus trigger. Per-level tweaks then drop one special item into each mode's level data: 8 for Putong, 3 for Kapai, 7 for ZhancheBoss. Plain Zhanche gets no such entry, so Mission_7 just fires bullets and ends. Nothing references the plane fields on the chariot logic, and no plane trigger prefab exists. The plane path can never run here.

To give the chariot logic what it needs, I fill in `planePref`, `planeAimPref` and `planeMissilePref` with the same helpers the boss already uses. The plane is a `Prefab` with a "Body" child, and `PlaneItem` plus a `BoxCollider` are added to it so it can register hits. The aim marker is an empty prefab. The missile goes through `Bullet` with `BulletTypeEnum.BulletTypePlane`, so the existing bullet handling can tell it apart from player and boss bullets. I am not hand-building these objects, because staying with `Prefab`, `Add` and `Bullet` keeps the plane in line with how the boss and the other bullets are set up.

For the trigger, the natural place is the item table rather than a one-off prefab. I append a PlaneTrigger entry with `PlaneTriggerItem` and `GameDefine.ItemTagPlaneTrigger`. Because the table passes `item_Pref.Count` as each item's id, adding the entry at the end leaves every existing index alone. The hard-coded lookups such as `item_Pref[2]` and `item_Pref[6]`, and the ids the other modes place, all stay valid. Then, following the pattern of the other modes, I place id 9 at `platforms[1].subleftItems[30]` for `GameModeZhanche`. I should double-check that 9 really resolves to the new trigger under whatever offset the level data uses; the existing 7 for the boss trigger and 8 for the bonus trigger suggest it does.

The platform prefab also needs a `Platform` component. The plane logic probably looks platforms up through that component to position itself or the aim, and the bare visual prefab would give it nothing. I should confirm what actually queries it, and check that adding it does not disturb the other modes, which share the same platform prefab. Beyond this file, `PlaneItem`, `PlaneTriggerItem`, the new tag and the new bullet type have to exist.

The test for Mission_7 should stay in Zhanche mode and wait for the first bullets. It should then hit the plane trigger in front of the player and assert that a `PlaneItem` has spawned. Next, it should wait until some `BulletItem` of type `BulletTypePlane` exists, which proves the missile prefab is wired. Finally, it should still require the match result UI and `isSuccess`, so the plane does not stop the level from completing.